When a distinguished name uses a lowercase or mixed-case prefix, such as "cn=Sales,OU=Groups,DC=example,DC=com", the extracted Name comes out wrong or the parse throws. Attribute type names in distinguished names are case-insensitive, so the Name should be extracted correctly whatever the case of the "CN=" or "OU=" prefix.

The branch conditions already check the prefix with StartsWith and StringComparison.OrdinalIgnoreCase, so a name starting with "cn=" or "ou=" enters the branch. Inside it, though, the start position comes from IndexOf("CN=") or IndexOf("OU="), which with no comparison argument is case-sensitive. For "cn=Sales,..." that lookup finds nothing, or it finds a later uppercase "CN=" further along. With nothing found, the start index is wrong and the length works out to a comma position plus 1 minus 3. That gives a wrong substring, such as "=Sales" for "cn=Sales,...", or throws when the comma is absent. A later match gives a negative length and throws.

I make each IndexOf for the prefix use StringComparison.OrdinalIgnoreCase, so it agrees with the StartsWith check. I keep the existing Substring arithmetic, since the prefix is now found at index 0. The comma lookup does not depend on case and stays as it is. A name with no comma still throws, as the comment says. Tests should cover "cn=Sales,..." giving "Sales", the same for "ou=", and the uppercase cases still working.